When a filter or display value comes from a "ManagedEntity.Status" lookup, the raw status key appears where the readable label should be. Show the entity status label from the alarm description instead. The status table should also never be seen half-filled by another caller.

In the lookup branch for "ManagedEntity.Status", the code calls LazyInitEntityStatus and then fetches the label with _managedEntityStatus.GetByIndex(IndexOfKey(name)). The result is thrown away, so name keeps the raw key. The fix is to assign that result back to name, cast to String, because SortedList returns object. If the key is missing, IndexOfKey returns -1 and GetByIndex will probably throw. That was already true before, since the call ran anyway, so the failure mode stays the same.

LazyInitEntityStatus currently assigns the new SortedList to the _managedEntityStatus field before it is filled. Anything that reads the field in the meantime sees a non-null but incomplete list and skips initialization. I build the list in a local and publish it only once it is complete. That is a smaller change than adding a lock. A test should check that a known status key resolves to its label from AlarmDescription.EntityStatus.